When one of the legacy engines (ArchiviaDoc, VisualizzaDoc, Stampa, Naviga) is launched with an argument that contains a space, such as an input file under a folder with a space in its name, the engine receives that path split into separate pieces. It then works on the wrong file or fails. Every argument should reach the engine exactly as the caller passed it, spaces included, so paths with spaces work as they do elsewhere.

Each of the four launch helpers builds a ProcessStartInfo from the engine path and a single argument string made with string.Join(" ", args). Nothing is quoted, so an element like "C:\My Docs\PROVA 1.txt" becomes several tokens on the engine's command line, and the engine's argv no longer lines up with what the caller meant. The new tests probably hit this, since they create input files named "PROVA xxxx" in a temp directory whose name also has a space.

The fix should live in one private helper that all four methods call, not be copied into each launch. It wraps an argument in double quotes when it contains a space or a tab and leaves it alone otherwise. I quote only when needed, not every argument, so plain switches and values reach the engines exactly as they do today. The helper uses Select, so the file needs System.Linq. That still needs a check, since the import lines sit above the part I am editing. There is an edge case this does not handle: an argument that already has quotes or ends in a backslash. A trailing backslash inside the quotes would escape the closing quote under Windows parsing rules. I accept that limit for now because current callers pass file paths and flags, and I am not claiming full escaping.

A test should start a program that forwards a path containing spaces to its engine, then check that the engine gets it as one argument and opens the right file. It should also check that arguments without spaces pass through unchanged.